In the three WLAN transmit-calibration routines (2.4 GHz, 5 GHz, and the variant that targets OutputPower), the local holding the stored calibration factor read back from the cal table has an unclear name, NtGorigC. It says nothing about what it holds, so the loss formula and the "Original ... CAL Factor" debug lines are harder to follow and check against the comments. Please give it a name that says it is the original calibration factor, the same in all three places. Nothing else about calibration, the computed loss, or the log output should change.

Each of the three calibration blocks follows the same pattern. It declares `lossValue` and `NtGorigC` with a -99.9 placeholder and asks `rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel` for the uplink entries of the current band and channel. It takes the second comma field of the first entry as a double and logs it as the original WLAN24 or WLAN5 CAL factor. Then it computes `lossValue = NtGorigC - (Expected_Power_txntg - TxPower)`. The comments above the formula already describe this value as "the stored cal factor", but the variable's name does not say so. What `NtGorigC` is meant to stand for is unclear.

The fix is a plain rename to `originalCalFactor`. That name matches the log text ("Original ... CAL Factor") and the wording of the comments, so the comment, the log line and the arithmetic all refer to the same thing. I considered renaming the neighbouring odd names too, such as `Expected_Power_txntg` and `ListDataCal`. I'm keeping this change to the one variable the task asks about. That keeps the edit easy to check by eye, and those others can be handled separately if wanted.

The rename has to be applied consistently in all three methods, at the declaration, the assignment from the parsed cal entry, the debug log, and the loss formula. Each variable is local to its own block, so nothing outside these methods can refer to it and no other file should need to change. A leftover reference would not build, so the compiler catches any spot I miss.

Behaviour must stay exactly as it is. The -99.9 initial value stays. Parsing still uses `ListDataCal[0].Split(',')[1]` with `Convert.ToDouble`, so an empty list or an entry without a comma still throws, and, as the comment says, the caller turns that into ERROR for the attempt. The debug strings keep their literal text, with only the interpolated variable renamed, so anyone reading or parsing the logs sees identical output. One thing I notice and leave alone is that the third routine, the OutputPower-based one, logs "WLAN24" in its message. Changing log text is outside a rename.

The arithmetic is untouched. The comments' worked examples still hold with the new name. The first gives 20 - (15 - 12) = 17. The 5 GHz one gives 20 - (15 - 13.5) = 18.5. The third gives 20 - (15 - 16) = 21, where a reading above target raises the factor.

For tests, nothing new is needed beyond confirming existing behaviour. If there are tests around these routines, they should still pass unchanged. Worth pinning down, if not already covered: given a cal-table entry whose second field is 20, a target of 15, and the example readings, the computed loss matches the comment examples in each of the three paths. An empty cal list, or an entry with no comma, should still surface as an error for that attempt.